In the CMALERTS data class, the VarChar parameter sizes for the update, insert, refresh/load and delete commands are typed in as literal numbers at every call. AlertID is 150, the user and text columns are 100, and AlertType and AlertType2 are 50. The same value is repeated in several places. If a column is widened in the database, or one call is edited and another is missed, parameters can end up sized differently for the same column. I want each column's length declared once and shared by every command that binds that column. Sibling data classes need the same cleanup.

The save path in this class builds an UPDATE against [dbo].[CMALERTS] by appending a SET fragment for each property whose value differs from its stored underscore field. Each string column goes through SqlHelper.AddWithValue with SqlDbType.VarChar, a numeric length, and EvalSqlString(false, true, value). The insert branch binds the same string columns again, after GetNextIdentity assigns AlertID. AlertID is bound once more in the UPDATE's WHERE clause, in the two reads that use BASE_QUERY with "WHERE [AlertID]=@AlertID", and in the DELETE. That makes five separate places with the literal 150 for one column. CreatedBy, EditedBy, UserName, Details, ActionTaken, OldValue and NewValue each appear twice with 100, and AlertType and AlertType2 each appear twice with 50.

The behaviour is correct today, but it is fragile. The parameter size has to match the real column width. If the insert and update ever disagree, or a key lookup binds AlertID at a different size from the DELETE, the result is inconsistent truncation or parameter sizing that is hard to trace. Nothing ties these numbers together, so a schema change means searching for numbers like 100, which also match unrelated columns.

My plan is to bind every sized string parameter through a named per-column constant, such as ALERTID_SIZE, CREATEDBY_SIZE, ALERTTYPE_SIZE and ALERTTYPE2_SIZE, following the COLUMN_SIZE pattern. I chose per-column names rather than a few shared ones like a general 100 or 50. The columns that currently share a width are independent in the schema, and one of them could change without the others. The sibling classes get the same treatment with their own columns, for example ITEM_SIZE, ASSIGNEDTO_SIZE, STATE_SIZE and RELATEDTABLETYPE_SIZE, so the convention stays uniform. I am leaving the non-string parameters (dates, ViewingRights, Status, RelatedTable, Priority and so on) on the untyped AddWithValue overload, because they have no length to centralise.

The values must stay exactly as they are: 150 for AlertID, 100 for CreatedBy, EditedBy, UserName, Details, ActionTaken, OldValue and NewValue, and 50 for AlertType and AlertType2. This is a refactor with no behaviour change. I also need to check that the constants are compile-time constants of the type the AddWithValue overload expects, probably int, so overload resolution does not shift to another signature. The constants also need to be reachable from every method that binds AlertID, including the two refresh/load readers and the delete. Where those constants are declared, and whether property setters or validation already hold length limits that should reference them, still needs a look.

Several edge cases need care. The concurrency check after the WHERE clause, which branches on LastChangedDateTime, must keep binding AlertID at the same size. The insert must keep setting AlertID before the parameter is added. Long strings passed through EvalSqlString should be handled exactly as before. If a declared constant ever differed from the database column, the mismatch would now affect every command consistently instead of just one, which is the easier failure to diagnose.

For tests, I would pin each constant to its current literal, or better, compare it against the column's declared length in the schema. I would also confirm that the parameters built by save (update and insert), refresh and delete carry identical sizes for AlertID. A round trip that inserts an alert, reloads it by AlertID, updates a text field and deletes it should behave the same as it does now.